Two news-module bugs need fixing, with tests. The first news index page (A=index_1) carries index_2 as its own page name, so its form likely sends readers to the wrong list. Also, publishing an article to a static page lists every section in its page list, including sections still waiting for review. Unapproved sections should not appear in the page list, and each index page should name itself.

Template 1 lists type "1" rows through List_N1, and template 2 uses type "2". Both are handed the hard-coded FileName "index_2". That value probably ends up in the page's hidden A field, so paging or searching from index_1 would land on index_2. The fix is to give template 1 "index_1". I want the test to request Page?A=index_1 and check for the hidden input with name "A" and value "index_1". That pins the self-reference directly instead of just checking that some content shows. Separately, the PageDB string in the static article is built from every P_QZ_N5_<TB> row for the N1_ID, ordered by N5_2. It never checks N5_3. The SQL Server and Access branches need the same N5_3='1' filter so the two backends stay consistent.

The existing publish test only checks that 0_{m5}.htm exists, which would not catch this. I'll approve m5 as before. Then I'll add a second section through D1_3_4_1 with the title 待审节. It should probably stay unapproved by default, though I still need to confirm that. After publishing, the test fetches /{Dir}0_{m5}.htm and asserts it contains PageDB="{m5}"; including the closing quote. That closing quote is what proves nothing else was appended. The test also checks that the page keeps its link to /LanlaDex.aspx?A=index, so the page body is known to be the real rendered template. The existing delete-and-republish check stays unchanged.